The level tests only pass when enemies happen to wander into the fixed crosshair straight ahead of the player, and they assume the player spawns at the world origin. The scene set-up now starts the player a little behind the origin and sends paratroopers to spread-out landing spots, so those tests wait for something that may never happen. The tests should turn the view toward real targets, as a player would, before they check the crosshair or fire. They should also expect the new spawn point and run the damage and shield checks on the first level.

Today the level tests treat the camera as fixed. The L4 rocket check waits up to 600 frames for `Alive(s) >= 2 && s.Drawn("red_crosshair_tex")`. It counts live soldiers and hopes one ends up under the crosshair. The machine-gun check waits for any live soldier and a red crosshair in the same way. The start-up test expects the player at `Vector3.zero`, and the damage and shield tests play level 8.

This works only because the scene builder parks the paratroopers in a single column at x = -0.5, about 40 to 52 units ahead, right in the line of sight. The builder now gives them landing spots from x = -20 to x = 20. It also places the player at a start object at (0, 0, -5), which the player start component uses for every mission slot. After that, the crosshair sits on a soldier only by chance. The session helper gains a way to drag the view toward an object, so the tests should pick a target and aim rather than wait.

Choosing the target needs care. A soldier whose collider is enabled may still be descending or still walking. I want a small predicate, `Standing`: collider enabled, height below 1, and no NavMeshAgent path, meaning it has landed and arrived. The rocket shot should show splash damage, so I look for a standing soldier with at least two standing soldiers within 15 units. That count includes the soldier itself, because its distance to itself is zero. So the condition really means one neighbour close by, which matches the old intent of two alive. I keep the 600-frame budget for both searches.

Once I have a target, I aim and then assert the red crosshair right away. This is stricter than before: if aiming fails, the test fails at the crosshair rather than timing out later. The rest of each block stays as it is. It records `Alive(s)`, fires one rocket and expects the rocket label to drop to "2". For the machine gun, it holds fire for 60 frames and expects `GameManager.soldier_killed` to rise. One edge case: a target could die or move between the search and the aim. `Standing` requires no path, so it should be still, but this is worth watching if the test flakes.

The damage test moves to `Play(1)` and waits up to 1200 frames for the health label to leave "100". The first reading it expects is "98" rather than "96". The level-1 enemies and timing probably differ from level 8, so that value needs checking against the real hit damage on level 1. The shield part also plays level 1. It still expects "120" and expects `shield_1` to be used up.

The start-up test should pin the player at (0, 0, -5) so the spawn change cannot regress quietly. Together, the tests should show that aiming reaches a standing target, that the crosshair turns red, that a rocket into a cluster reduces the enemies, and that the machine gun kills at least one soldier.